The map tests repeat the same setup by hand in several places. Level-selector scenes are opened, given a tagged main camera, a position saver and a hero, all spelled out again in each test. Trigger objects are built in two steps, first creating the object and then marking it as a trigger. Arrays are compared through a clumsy conversion call. This noise makes the tests longer and hides what they actually check, and the other test classes are being tidied the same way. The map tests should read more briefly, with the same coverage and the same expectations.

Today, `Entrance` and the walking test build trigger objects in two statements: `Make(...)` into a local, then `Trigger(local)` on its own line. Only after that do they add components. The Job5 test and `WalkingTheMap_EOnTheGroundAndTheSaveTriggerSaveThePositionAndALevelTriggerLoads` both open a level selector, make a "Main Camera" at (0, 1) tagged `MainCamera`, add a `SavePositionInLevelChoose` on a "Save" object and point its `player` at `Hero().transform`. The map UI test compares sprite state with `System.Array.ConvertAll`. None of this is wrong. It is simply repetitive.

For the triggers I want to nest the calls, as in `Trigger(Make("Entrance", x))`. That only works if `Trigger` hands back the object it was given. The other test classes are being rewritten to use it that way (`Trigger(Make("Crystal", x))`, `Trigger(Make(...), 2, 0.4f)` in the platform helper), so the shared `Game` base probably gets that return value alongside this. I still need to look at it and confirm `Trigger` returns the `GameObject` and not void. With that in place, the save spot and the gate each collapse to a single expression. The locals `saveSpot` and `gate` disappear.

Dropping `gate` means the line that moves the player onto it can no longer read `gate.transform.position`. I'll set `player.transform.position = new Vector3(walked + 3, 0, 0)` directly. That is equivalent only if `Make(name, x)` leaves y and z at zero. The camera call `Make("Main Camera", 0, 1)` suggests y is the third parameter and defaults to something, probably 0. I should check the default before relying on it. Otherwise the player could land off the gate's trigger, and the "Level 8" assertion would fail for the wrong reason.

For the scene setup I'll pull the repeated block into a small helper, `SavePosition(scene)`. It opens the scene, makes the camera, adds the saver wired to the hero, runs `Host.Frame()` and returns the saver. Returning the saver matters because the walking test later assigns it to `saver.save`. Job5 ignores the return value. One subtle difference is that the walking test previously had no frame between setup and `Host.Hold(KeyCode.RightArrow)`, and now it gets one. I'm fairly confident that's harmless: one extra frame before holding the arrow. But the test asserts that the walked position, whatever it is, gets saved. It reads `walked` back rather than expecting a fixed number, so the extra frame shouldn't break it. It does change exactly where the hero starts walking from, which is worth keeping in mind.

The array comparisons become `crystals.sprites.Select(s => s.activeSelf)` and the same for colours, so the file needs `using System.Linq`. xUnit's `Assert.Equal` compares an expected array against an `IEnumerable` element by element, so the expectations `{ true, false, true }` and `{ Color.white, Color.red, Color.white }` keep their meaning. The overload resolution picks the enumerable comparison, not reference equality. That's the thing to confirm when the test runs.

No behaviour of game code changes, so the check is that every map test still passes with identical assertions. That covers the entrance door and its children, the saved x of 6 restored for "World 2 - Level Selector" on both player and camera, "LastLevelPlayed", the position saved by E and by the save trigger, the gate loading "Level 8", and the crystal and detail sprite states after Escape.